Several gameplay and results scripts read the per-level info table with bare positional indices (0, 1, 2), hard-code the star count as 3, and repeat values such as the play-area height (0.5), the gradient "off" alpha, the lock count (16) and the time-attack count-up duration. Code comments have to explain what each index means, and any change to the table layout, the number of stars or the number of worlds means hunting down every literal. Lookups and counts should instead refer to named meanings, so the code reads clearly and one change in one place carries through everywhere.

In CogInnerScript the level-info lookups use raw indices. The star expiry time comes from `levelInfo[currentLock, currentCog, 0]`, and the time-attack target comes from index 1. The triple-star achievement checks `numberOfStarsEarned >= 3`. The level is placed at a local height of a literal 0.5f, even though the comment beside it already names `cPlayAreaHeight` as holding that value. The same patterns appear in LevelCompleteCameraScript, CogGameplayCameraScript and ExteriorCogScript: index 2 for the stars needed to unlock, loops and arrays of size 3, a loop over 16 locks, and a local `cAnimTime` of 2.

The fix is to refer to named things that already exist or belong in their owners. Indices go through `LevelInfoScript.LevelInfoOrder` members cast to int: StarExpiryTime, TimeTargetTime and StarsRequiredToUnlock. The star count becomes `CogInnerScript.cNumOfStars`, the lock loop uses `LockSelectCameraScript.cNumOfWorlds`, and the play-area height uses `cPlayAreaHeight`. I could have added local constants in each file, but that would just spread the duplication around. An enum on LevelInfoScript keeps the meaning of each index next to the table that defines it. I also need to confirm that the enum's values really are 0, 1 and 2 in that order, and that cNumOfStars is 3 and cNumOfWorlds is 16. If they are, behaviour does not change.

Other files need the same treatment, and I should check the related ones too. The star icon lookups like "StarIcon" + index and "LevelCompleteStar" + i only work if the scene really has that many objects, so a higher cNumOfStars would break them. The cast `(int)` is needed for array indexing. A test should pin down that star expiry, target times, unlock thresholds, the triple-star achievement, and the level's local position come out exactly as before for a sample lock and cog.